The earn tests cover the ways money comes in, but not the lucky wheel or the daily reward, so either can break without any test failing. For the wheel I want to pin down the first free spin and its guaranteed skin, extra free spins, paid spins that play a video, every kind of reward actually being paid out, and the odds matching the wheel's table. For the daily reward I want to pin down the paying, the refusal to pay twice in one day, and the next day's larger reward after a restart.

Today the earn test class stops after a case whose last checks are that money is 22 and the dialog manager is empty. Nothing drives the ads screen's spin button or the daily reward dialog. Both touch money, inventory, boosts and video statistics, so a regression in either would go unnoticed. I'll add scenario tests that go through the UI the way a player does, using the same `World.Do` taps and waits the other tests use.

The wheel does not say in any readable way what it landed on, so I'll infer the result from what changed. Before a spin I record money, the total case count, the weapon count, the XP boost count and the serialized boosts. I tap `AdsScreen.OnSpinPressed`, wait 7 seconds for the animation, and check the deltas in a fixed order: money, then one more case, then five more XP, then any other change to the boosts string, which means a game boost, then one more weapon, which means a skin. If nothing changed the answer is `None`. The order matters because an XP boost also changes `Boosts.Save()`, so the XP check has to come before the generic boost check.

The scenario starts on the ads screen, where the button reads "Free spin". While that first round runs, switching to the games screen must not take effect, because the ads screen stays active until the reward arrives. That reward must be a single skin priced between 30 and 60. Then I add one free spin, reopen the screen and expect "Free spin (1)". After that spin the counter is 0 and the label reads "Spin". Paid spins follow, up to 40 of them, until all five reward kinds have appeared. I then check that `VideoAll` equals the number of paid spins and that `VideoLucky` is two higher, probably because the two free spins count as wheel rounds too. Having seen an XP boost, I expect the active boosts panel to show "Double XP".

Forty UI spins can only show that each reward kind turns up at all, so the odds get their own test on `LuckyWheel` directly. `GenerateReward(true)` must always give a skin. With `UnityEngine.Random.InitState(7)` and 20000 draws of `GenerateReward(false)`, each type's share per mille must fall within 10 of 0, 229, 230, 230, 230 and 81, indexed by the enum's value. Seeding keeps the run repeatable, and the tolerance keeps small table edits from failing the test.

The daily button shows progress through an image, `imgDailyIndicator`, which is a private field on `BaseSceneManager<GameSceneManager>`. I'll read its fill amount by reflection instead of adding an accessor to production code just for a test. On a fresh start the fill is 1. Claiming shows "$1.00", money goes from 10 to 11 and the fill drops to about 0. Tapping again the same day shows "Next reward in 23:59", and claiming then closes the dialog without paying.

Next I quit, move the clock ahead 24 hours with `Play.Away` and restart. The fill must be back to 1, the dialog must say "Day 2", and the claim must bring money to 13. There is no wait before that last money check, so the claim must pay at once and not after a dialog animation. No production code should need to change for these tests.